Several test files open their own SQLite connection and command just to run one statement against a copied sample database. Each repeats the same connection, open, bind and execute boilerplate. I want one shared way to do this, so tests stay short and consistent and only one place depends on the SQLite library directly.

Right now this test builds a SqliteConnection from the DataSource parsed out of source.Info.ConnectionString, opens it, and runs an INSERT into Orders with the values written straight into the SQL text. RenameCustomer elsewhere repeats the same pattern with named parameters @name and @id. Each of these files also imports Mono.Data.Sqlite for a single call. I'll add one static Execute helper next to ConnectionString in the shared sample-database class. It takes the file, the SQL and a params array, and binds the values positionally as @p0, @p1 and so on. This keeps the SQLite dependency in one file and drops the using from the callers.

Binding by position rather than by name keeps call sites to one line. The cost is that each caller has to write @p-numbered placeholders in the right order. I'll switch the Orders insert to bind 99, 1 and "2026-01-01" as parameters instead of literals. The date then goes in as a bound string, which should store the same text the literal did. The existing assertions should still pass unchanged, so no new test is needed.